Stair checks give wrong riser and tread values when the stair geometry sits on a scaled child object under an unscaled entity. Both the panel and the accessibility check should report real-world dimensions whichever transform carries the scale, so correctly built stairs aren't misjudged.

Escalera, in both its panel drawing and checkAccesibilidad, picks the biggest mesh with MeshUtil.getBiggestMesh and reads step count, riser and tread from its shared mesh through EscaleraUtil.getProperties. The scale it passes comes from TransformUtil.accumulateScale(this.transform), that is, from the entity itself. When the scale sits on a child holding a unit mesh, that accumulation skips the child's own scale, so the measurements come out at unit size and the stair is misjudged. The right source is the transform of the mesh being measured, so I accumulate scale from mesh.transform in both places. That covers scale on the entity too, probably because the accumulation walks up through parents.

For the test, I build a second entity: an unscaled parent with a child mesh of 10 steps, scaled to 1.2 by 1.7 by 2.8. It gets the same flags and handrails as the first one. The panel should show 17 cm riser and 28 cm tread, and accessibility should be Total.